In the Merge FRAP results window, choosing a file that is not a FRAP curve export shows an error, but the window does not come back cleanly afterwards. The merge list and its data should stay empty after such a mistake, and picking a real exported curve next should load it normally: one entry in the curve list and its rows in the data grid. Users often pick the wrong file first, so one bad choice must not spoil the rest of the merge.

In the FRAP results control, the folder/file selection handler reads each chosen file and then branches on a flag named `corrupted`. The name is unclear, because the true branch is the success path: it rebuilds the grid, then the list and the chart, since the mean curve and its fit read their values back from the grid rows. The else branch shows "Given Time serie doesn't match with other time series…". When the only file picked is unreadable, an Error box appears, yet the flag can still be true with `this.experiments` empty. The rebuild then runs with no curves, which probably fails or leaves the grid, list and chart in a bad state for the next load.

I will run the rebuild only when the flag is set and at least one experiment is loaded, and turn the plain else into `else if (!corrupted)`. That way the empty case does nothing after its own error box and does not fall through to the mismatch message. I am not renaming the flag or changing how files are read, to keep the change small.

The test opens the merge window from `MainWindow`. It writes a plain text file and a serialized `FrapExperiment` with six recovery points to a temp folder, answers the open dialog with the text file, and closes the Error box. It then checks that `experiments` and `curves_listview` are both empty. Next it loads the valid export and checks for a single list item and five rows in the `DataView` grid. To answer that Error box, the test calls `OnModal` from the hex pattern tests, so that helper must become internal.